Saving a patient's 메모 and 참고 in the reception window should store both notes on that patient's wj row. Starting a new chart afterwards should leave both note boxes empty. Otherwise notes can be lost or carried over to the next patient. Today's test checks neither.

In the ReceptionWindowTests scenario, the test types text into rtxtMemo and rtxtChamgo, marks rtxtChamgo as Modified, and raises btnSave_Click. It then goes straight to btnNewChart_Click and the chart lookup through txtJo. Nothing checks that the save actually wrote wj_memo and wj_chamgo. Nothing checks that the new-chart action clears the note boxes. So a bug where the notes are not persisted, or where they leak into the next patient's form, would pass unnoticed. Depending on what the save and new-chart handlers do now, they may also need a fix so these checks hold. That still needs a look.

I want two checks. The first runs right after the save: it reads CONCAT(wj_memo, '|', wj_chamgo) from wj for the chart and expects both strings joined by "|". That pins down both columns in one query, and the separator keeps a value that landed in the wrong column from matching. The second runs after btnNewChart_Click: it checks that the two boxes' texts joined together are the empty string, which shows both are cleared. I keep both checks before the txtJo lookup so that reloading the chart cannot hide a failure.